The menu command scripts don't react to anything. Pressing a button, a delay button finishing its wait, a switch button flipping, or a multi-state control changing state never reaches the command's handler, so menu buttons do nothing. Also, switch buttons backed by a saved preference always start in their inspector state instead of the value the player saved. The commands should respond to their controls, and preference switches should come back the way the player left them.

Each base command's Awake subscribes to nothing. ButtonCommand, DelayButtonCommand, SwitchButtonCommand and StateControlCommand all declare virtual handlers (HandlePressed, HandlePostDelay, HandleButtonStateChange, HandleControllStateChange), but nothing subscribes them to the control's events. Subclasses such as SetGameModeCommand or ToggleMenuCommand override the handlers and are never called. I'll subscribe in the base Awake to Pressed, PostDelay, StateChange and the StateControll's StateChange. Subclasses already call base.Awake(), so they inherit the wiring without needing their own. StateControlCommand looks up the StateControll with GetComponent, so that component has to be on the same object.

For PrefSwitchButtonCommand and FloatPrefSwitchButtonCommand, I restore the state after base.Awake() and before the existing HandleButtonStateChange call. The restore only happens when the pref key exists, with 1 meaning on, read through GetInt or GetFloat depending on the class. Because the subscription already exists at that point, setting State fires StateChange when the saved value differs from the inspector default, and then the explicit call runs too. The existing comment already accepts SetValue running more than once, so an extra call is acceptable. When the saved value matches the default, State stays silent and only the explicit call applies it.

A test should pin down three things: a press reaches the overridden handler, a pref switch with a saved 0 starts off, and a missing key keeps the inspector default.